The UserConfort code reads awkwardly. The loop in CalCulDic names each saved entry listSauve, as if it were the whole list. Both InfoSauv constructors take and advance the Ordre counter through temporaries named ordre, num and num1. It should read cleanly, with exactly the same behaviour.

In CalCulDic the loop variable is called listSauve even though it holds a single UserConfort.InfoSauv. That makes _DicSauve.Add(listSauve.Key, listSauve) look as if it were adding the list. I'll rename it to info. The skip for a null Key and the Add call otherwise stay as they are. Add will still throw on a duplicate key, and this cleanup doesn't touch that.

The two InfoSauv constructors copy this into a local. They read the ref int Ordre into a temp, write back the temp plus one, then assign the temp to the instance's Ordre. That is just a post-increment, so I'll write this.Ordre = Ordre++. Inside the constructor the bare name Ordre is the ref parameter, which shadows the field, so the field gets the old value and the caller's counter goes up by one, exactly as before. A test should build two InfoSauv with a shared counter starting at zero. It should check that they get Ordre 0 and 1 and that the counter ends at 2. It should also check that CalCulDic still skips entries whose Key is null.